When a player starts a guild quest battle from the room list and the battle finishes loading, the battle screen (the adventure screen) is never created, unless something else has already put it there. The revive panel and the end-of-quest result both rely on that screen. In the guild-quest path, then, the revive panel and the result screen have nothing to sit on. The result never shows the gold and experience earned. The battle should bring up its own battle screen once it loads, using the joystick or no-joystick layout the player has chosen, as entering an adventure does.

Today `LoadQuestComplete` on `GuildQuestBattleManager` only sets `_isPlaying`. Nothing in the guild-quest flow creates an `AdvQuestUI`. The existing revive test shows the gap: it adds `AdvQuestUIRes` under `UIManager` by hand before showing `GuildQuestBattleResponUI`. Its comment claims the lobby copies the screen on the way in, and I want to change that comment. When a `Guild_Quest_End` arrives, the result screen probably expects that adventure screen to be present, so a real battle started from a room has no working end or revive panel.

The fix belongs where the battle reports that it has loaded. That moment is the one point every guild battle passes through, and it is the natural time for its screen to appear. In `LoadQuestComplete`, if `AdvQuestUI.Instance` is null, I instantiate either `LinkObjects.Instance.AdvQuestUIRes` or `advQuestWithNoJoyStick`, depending on `GameOptionsUI.Instance.IsJoystick`. Then I call `AddPacket` on the new `AdvQuestUI`, which probably registers the handlers the result and revive flow need. The alternative is to build the screen when joining a room or starting the quest. That would produce screens for rooms the player later leaves, and the room list already has exit paths. The null check keeps an existing screen instead of stacking a second one, which matters for the revive test, where one is already added.

Edge cases: the option lookups assume `GameOptionsUI.Instance` and `LinkObjects.Instance` exist by then. That is probably true in play, but it needs a look. A load that happens twice is covered by the null guard.

For tests, the join-after-exit test that ends with `_isPlaying` should go further. It should show `GuildQuestBattleResponUI` and assert it is active. Then it should push `Guild_Quest_End` with `getGold` 100 and `getExp` 10, wait for `AdvQuestResultUI` to be active, and check that its gold and exp labels read "100" and "10". The second room's reply, with `RoomUID` 2, also needs a `BossInfo` with a `BossID`, which the quest start presumably reads once the battle really runs. The revive test keeps its manual add, and only its comment changes, to say the battle's load brings the screen.